The XML node class that every query uses to build its ROOT request body has an unclear name, IxbeRio, which does not say what it is. Callers should refer to it by a descriptive name that makes the request-building code readable. The element names, values and send behaviour of each query must stay exactly as they are.

Each query builds its request the same way. It creates a ROOT IxbeRio, adds child IxbeRio nodes through ChildrenNode, and hands the root to HttpCommon.SetReport or HTQueryHelper.Send. The child nodes here are NSRSBH, ZSXM_DM, NDQ and NDZ. The class name is unclear, so a reader can't tell that it is a named XML element with an optional value and a child list. I am renaming the type to XmlTreeNode and keeping its constructor and ChildrenNode unchanged, so every call site stays a pure type swap. I am not adding an alias or keeping the old name as a wrapper, because both names would then live on side by side.

The rename touches every file that constructs these nodes, not only this method. I also rename locals called ixbeRio to xmlTreeNode. The class declaration itself, and probably the SetReport and Send parameter types, need updating too. I still need to check for any reflection or string references to the old name. A test should serialize a ROOT with these four children and confirm the XML comes out the same as before.